The player's options bar has Audio, Subtitles and Speed panels, but nothing for video. Users cannot pick a video track or adjust quality, tone mapping, color management, aspect ratio, rotation, mirroring, deinterlacing or the basic picture controls (brightness, contrast, saturation, gamma, hue). Enhancement, split comparison and, where the host supports it, custom shader import are also unreachable. These settings exist in the player's video settings, so they should be adjustable from a Video button next to the other panels, without leaving playback.

Today PlaybackPanels builds the Audio, Subtitles and Speed panels. Each one is a stack built by Panel() and filled with the shared helpers, such as Tracks, Select, Toggle and Slider. Every control writes back through the stage, usually by replacing one field of the current settings record with `with`. The stage already exposes stage.Video, a VideoRenderSettings record, along with stage.SetVideo. But no panel shows any of it, so the video side of the settings model cannot be reached from the UI. The fix is one more panel method, Video(), registered in the stage's options controls in the same way as the others.

I want to reuse the existing pattern rather than build a separate settings dialog. Each enum field gets a Select over Enum.GetValues<T>(): QualityPreset, ToneMappingMode, ColorManagementMode and AspectMode. Rotation is a Select over the fixed values 0, 90, 180 and 270, because arbitrary angles make no sense here. The boolean fields (MirrorHorizontal, MirrorVertical, Deinterlace) are toggles. The picture adjustments are sliders from −100 to 100 in steps of 1, centred on the neutral 0 of VideoRenderSettings. The video track list reuses Tracks with TrackKind.Video. Enhancement and custom shaders are richer, so they get their own controls: VideoEnhancementControl and CustomShaderControl. Both take getters for the current state, so they read fresh values rather than a snapshot taken when the panel was built. The compare-split toggle maps onto CompareSplit being non-null.

There are two edge cases. Custom shader import depends on the host, so the shader control is added only when stage.Actions.ImportCustomShaders is set; otherwise there would be a button that does nothing. For the same reason, the stage now adds the always-on-top and mini-player buttons only when their actions exist. The panel is much taller than the others, so I wrap it in a ScrollViewer capped at 480 pixels with an automatic vertical scrollbar. Each small setter (SetQuality, SetRotation, SetBrightness and so on) needs to apply `with` to stage.Video and call stage.SetVideo. SelectVideoTrack and SetComparisonEnabled still need checking against the stage API. The context menu handler also moves from videoInput to the stage itself, probably so that right-click works over the overlay panels too.

Tests should check several things. Each control writes exactly one field and leaves the others untouched. A slider at 0 gives the default settings. Turning compare off sets CompareSplit to null. The shader control appears only when the import action is present. The Pin and Mini buttons are absent when their actions are null.